In the receive tests, four helpers are declared Friend and named in PascalCase: the one that stores a submitted message, the one that wraps content in a TradenetResponse, the code-table message builder and the code-table record builder. The file's other helpers, receive, receiveCusCom and applyCusCom, are private and camelCase. This makes the four look like part of a shared test API when they only serve this class. They should be private to the class and follow the same naming as the other helpers. Every existing test must still build and behave exactly as before.

Today ReceiveTests has two kinds of helper. Prepare, Response, CommonCode and Record are Friend Shared and PascalCase. receive and receiveCusCom are Private Shared and camelCase, and applyCusCom is also called in camelCase. Prepare stores a submitted TradeNetMessage for job 202403050001, CR1 and U1, and returns the folder. Response wraps content in a TradenetResponse that declares the namespace prefixes. CommonCode builds a CustomsCommonCode message around its records. Record builds one cac:Record with an operation code and fixed effective and expiry dates. All four are fixtures for this class. Friend lets anything in the test assembly reach them, and their casing makes them look like public-facing members.

I want them to read as what they are: private helpers of this class, named like their neighbours. So I make each one Private Shared and change its first letter to lower case. The bodies, parameters and optional defaults stay exactly as they are, so the XML they produce and the database rows Prepare writes do not change.

Visual Basic identifiers are case-insensitive, so renaming Prepare to prepare does not by itself break any caller. I still update every call site to the lower-case spelling so the file reads consistently. That covers the loops over SQLite and SQLEXPRESS that call prepare, the rejection and error tests, receive, receiveCusCom, CommonCodesAreStaged, the two CusCom tests that chain many record calls, and ArchiveIsReadBack, which joins five response calls into one recv.xml. Where one call is nested in another, as with response(commonCode(...)), both get renamed. The .Replace(">2024", ">2099") on one record call stays attached to it, so the later-dated VV row keeps its meaning.

The real risk is the narrower visibility, not the casing. Another test class in the same assembly may call ReceiveTests.Prepare, Response, CommonCode or Record, because Friend allowed it. If one does, making the helpers Private stops it from compiling. Before settling on this, I need to search the project for those qualified names. If another class depends on them, I either move the helper somewhere shared or leave that one Friend. I also want to check that the lower-case names do not collide with anything in scope. With case-insensitive lookup, a member or imported type called Record or Response would already have collided under the old names, so that seems unlikely, but a build will confirm it.

I am not adding a new shared fixture class. Nothing in this file suggests the helpers are needed elsewhere, and a separate class would only spread what is local setup. Changing their visibility and casing is enough to match the file's own convention.

No new test is needed, because behaviour is unchanged. The existing facts already pin it down: ApprovalIsSaved in both database types, RejectionIsSaved, ErrorIsSaved, the fee test, CommonCodesAreStaged, CusComIsStagedAndApplied, CusComAddUpdateAndDeleteRows and ArchiveIsReadBack. ArchiveIsReadBack asserts five received messages, and that must still hold. What I must confirm is that the whole test assembly still compiles, which is where any outside use of the once-Friend helpers would show up, and that these tests still pass unchanged.